When the user saves and closes the Site Plan dialog and the save fails, for example because the site plan files or the config file cannot be written, the error escapes the closing handler. The user gets no clear message, and the dialog closes or crashes anyway. Instead, a failed save should show a clear error and keep the dialog open so no edits are lost.

Right now the closing path assigns PDU.Instance.UnderlayDictionary and then calls SaveSitePlan2D3D(true). It then writes the config through _MainWindow.SavePlayDesignerConfig(), but only when MOT_XY_to_0 differs from _ShowXYto0. Neither call is guarded. An I/O exception from either one escapes the closing event. Closing is never cancelled, so the window may close with unsaved work or the exception goes up unhandled. I want to wrap both the site plan save and the conditional config write in a single try/catch. On failure I show a MessageBox with the exception message, set e.Cancel so the window stays open, and return before the DialogResult code runs.

I keep both writes in one block because a config write failure should also stop the close. One edge case stays: if the site plan saves and the config write then fails, the site plan is already on disk. The user retries and simply saves it again. A test should make one of the writes throw and confirm that the window stays open, the error is shown, and DialogResult is not set.